Gesture types carry several alias names for the same value (Press and Tap, Pan and Cancel and Drag, plus TouchBegan, TouchDrag and TouchRelease). Callers and tests mix them, which makes the code hard to read and checks misleading. Each gesture kind should have exactly one name, used everywhere.

The GestureType enum in Gesture defines Press = Tap, Pan = Drag and Cancel = Drag. The class also declares constants TouchBegan, TouchDrag and TouchRelease that map to Incomplete, Drag and Tap. Because of this, code reads as if it handles different cases when it does not. In one game file the check "Drag || Pan" tests the same value twice. In the UI button, "Type != Cancel" really means "not a drag", which is not obvious from the name. I would rather delete the aliases than mark them obsolete. Keeping them invites the same confusion, and in C# a switch with cases for both Drag and Pan would not even compile. Removing them lets the compiler find every place that still uses an old name.

Every use needs the canonical name, and behaviour should not change. TouchRelease becomes Tap, Press becomes Tap, and TouchDrag and TouchBegan become Drag and Incomplete. Cancel becomes Drag in the button, keeping the "clicked unless dragged" meaning. The redundant Pan check goes away. In the test, Play with Finger(100,100), Finger(110,100), None() at 0.1f should still report Tap. Moving to Finger(130,100) should still give DragComplete. The 0.3f hold case stays as it is.